The wave spawner scripts store the result of the per-frame "enemy" tag search in a field called `temp`. That name says nothing about what the array holds, so the wave-advance check is harder to read than it needs to be. The field should carry a descriptive name in every spawner, with no change in behaviour.

In enemyspawner4, Update calls GameObject.FindGameObjectsWithTag("enemy") every frame and stores the array in the field `temp`. When that array is empty, countgo is false and firstwave is false, count goes up and countgo becomes true. The only problem is the name. `temp` hides that the array is the set of live enemies whose absence lets the next wave start. I'm renaming it to `enemies`, which matches the tag it is filled from. I'm keeping the field rather than turning it into a local, because that would be a structural change beyond a rename. The same `temp` pattern appears in the sibling spawners, so I'm renaming it there too. In challenge the search is for "boss1", so `bosses` fits better there than `enemies`.

The field is private, so no other class or inspector binding depends on its name. Its uses elsewhere in each file should still be checked for any other reference to `temp`. Behaviour stays the same. A quick play check is enough: a wave should still advance only once after the screen is empty.